The motion-unit adapter in Dorreren.FE.Common.BL no longer builds. It still uses the old motion unit enum member names, such as Glb_UI_mmPerSec and Glb_UI_deg, and the old resource keys that start with cl0NessyFunctionElements…. The shared motion types and the FE string resources now use the new member names and the Dorreren-prefixed keys. The adapter needs to compile against them again and behave exactly as before: the same default units for linear and rotary motion, and the same unit labels and report texts. The other FE adapters and the new plausibility checks depend on it.

This adapter does three things. It picks default units: when the axis kind is known it sets a linear or rotary speed and position unit. SetPosBaseUnitStringBasedOnSpeed and SetSpeedBaseUnitStringBasedOnPosition keep one unit in line with the kind of the other. It formats report texts: FormatPositionDigits, FormatSpeedDigits and the two resolution-string methods get their format strings from FeResourcePackage.Resources.Strings. It also maps numeric unit IDs to display labels in two switch statements. Position IDs run from 1 to 6 and speed IDs from 1 to 8, and any other ID gives "not defined".

Every one of those paths names either a GlbUI_MotionSpeedUnitValues or GlbUI_MotionPositionUnitValues member, or a resource property. In this file the members are Glb_UI_mmPerSec, Glb_UI_degPerSec, Glb_UI_mm and Glb_UI_deg. The resource properties all start with cl0NessyFunctionElementsGeneral…. The types and strings the project builds against now use MmPerSecond, DegPerSecond, Mm and Deg, and cl0DorrerenFunctionElementsGeneral… keys. The sibling adapters are being moved to the same names, for example Mm, Deg and MmPerSecond, so the old identifiers no longer resolve.

I'll point each reference at its new name one for one. I won't add aliases or a mapping layer. Keeping the old names alive through a compatibility shim would mean two vocabularies for the same units, and the new plausibility code already uses the new names, for example cl0DorrerenFunctionElementsGeneralUnitViewPlausiCheckParam.

The rename must not change any meaning. This adapter uses DegPerSecond as its rotary speed default, while one of the other adapters uses RotPerMinute. I'll keep DegPerSecond here, because changing the default would be a behaviour change hidden inside a rename. Several things should stay untouched: the numeric IDs in both switches, the "not defined" fallback, and the fixed arguments 16d and 17d passed into the linear and rotary speed resolution strings. The position report and the speed report share one digits format string, and both calls should point at the same new key, cl0DorrerenFunctionElementsGeneralReportDigits. I also need to keep the spellings "Rotatory" and "Rot" in the new key names exactly as the resource class defines them. That still needs a check against the generated Strings class, because a typo there fails the build rather than running wrongly.

Other code has to change alongside this file. The other adapters in the same namespace are moving to the new member names and the NessyFETypes namespaces. Any remaining file that still uses the old Nessy-prefixed resource keys or the old enum members will also fail. A project-wide search for cl0NessyFunctionElements, Glb_UI_ and EnUiMotion should turn them up. The resource file probably has to define every key I reference, including all the unit labels from Mm through DegPerSecond.

Tests should pin down the defaults and the strings:
- Switching to linear selects MmPerSecond and Mm, and switching to rotary selects DegPerSecond and Deg.
- SetPosBaseUnitStringBasedOnSpeed and SetSpeedBaseUnitStringBasedOnPosition follow the kind of the other unit.
- GetPositionResolutionString picks the linear or rotary text depending on the selected position unit.
- GetSpeedResolutionString embeds 16 for linear and 17 for rotary.
- Each valid unit ID returns a non-empty label, and an out-of-range ID returns "not defined".

These tests catch a wrongly paired rename, such as a linear key wired to the rotary branch.